Saving a form's translation lines wipes every existing line for that type and form before writing the new ones. If any write fails, the old lines are already gone. A failed save should leave the stored translations as they were. Separately, the text lookup should not start out holding the caller's default.

The save routine gets a context from DatabaseHandler.GetConn and runs a raw DELETE on TextTranslation for the list's _Type and _nForm. It then writes each line inside a try/catch that only logs the exception. Because nothing groups these steps, one failed write leaves the form with some lines missing. My plan is to open a transaction on dbe.Database before the delete and set a flag in the catch. After the loop I commit if every write succeeded and roll back otherwise. That way the delete and the inserts succeed or fail together. I keep the per-line catch and logging and do not let the exception propagate, so callers see the same behaviour. A test should force one write to fail and check that the earlier rows are still there. It should also check that a clean save replaces them.

In com_GetTextLine, sOut currently starts as Default. I want it to start as null so the function can tell "nothing found" apart from "found". The rest of the method probably needs a look to make sure it still ends up returning Default when no line matches in any language.